In the settings script that toggles music and sound (`musicOnOff` and the related sound-toggle code), the local variables that hold the "forSound" object and its `BGSound` component have inconsistent, throwaway names. Different branches call them `Sound1`/`sound1` or `Sound`/`soundd`, even though every branch does the same lookup. This makes the toggle logic harder to read and compare from branch to branch. The goal is consistent, readable local names across all branches, with no change to behaviour. This is part of a wider naming cleanup across the game's scripts.

Each branch of the music and sound toggles does the same thing. It finds the "forSound" GameObject with GameObject.Find, gets its BGSound component, and then calls some mix of bgPlay, bgStop, playAreaStop and CarEngineStop. Only the local names differ between branches. Some use Sound1 and sound1, others use Sound with the component in soundd. Because of this, two branches that differ only in which BGSound methods they call look less alike than they really are, and reading the on/off logic means mentally mapping one alias onto another.

My plan is to name the GameObject Sound and the component sound in every branch. The variables are scoped to their own if/else blocks, so reusing the same names in sibling blocks won't cause a redeclaration clash. I still need to check each block to make sure no outer scope in the same method already declares Sound or sound, since C# rejects a local that shadows an enclosing local. I also considered pulling the repeated Find/GetComponent pair into one helper or a cached field. That would be the bigger improvement, but it changes when the lookup happens. It would also need a decision on what to do if "forSound" is missing, and that is more than a rename should take on. I'm keeping the calls, their order, and the enabled flags on music_on, music_off, music_mid, sound_on, sound_off and sound_mid exactly as they are.

This fits with similar renames elsewhere. In playarea, `son` becomes `forSound`. LoadingCanvas gets asyncLoad and counter in place of ASY and COUNTER. GameOver's `gb` array becomes `finished` and `sss` becomes starCount. GoogleMobileAdsDemoScript's misspelled coroutines become DisplayInterstitial and DisplayInterstitialVideo. That last one needs care, because any StartCoroutine call that passes those names as strings must be updated too, or it will fail quietly at runtime. The same goes for any other string-based references to renamed members.

No new behaviour needs testing. What matters is that the project compiles with no scope conflicts, and that toggling music and sound in each state still produces the same play and stop calls on BGSound. A quick manual pass through each toggle branch in the editor should confirm that background music, play-area audio and the car engine start and stop as before.